The UI manager expects the city and world cameras to be wired in the inspector, though they belong to other scenes. A freshly created toast can leave its background showing. The popup manager's light popups need the same parent as ordinary popups.

Right now `_cityCamera` and `_tileCamera` are serialized fields, so they only hold values someone drags in. The cameras live in the city and world scenes, so a reference saved on the UI prefab is probably empty or stale. I want to stop serializing them and mark them `[NonSerialized]`, with a comment saying they are found the first time they are asked for. The getters that do the lookup still need a check, and so do any callers that assume the fields are already set. A test should cover asking for each camera before and after its scene loads.

The `Toast` getter creates the toast and turns it off with `gameObject.SetActive(false)`. I want it to rest hidden, background included, until `Show`, so I call the toast's own `Hide` instead. I also add an internal accessor that returns `PopupRoot`, so PopupManager's light popups share the popup parent rather than building their own.